Under Mono, the idle warning dialog stays open forever. While it is shown modally, FormMain's timer stops ticking, so the warning never closes when the user is active again or when the log-out time passes, and the idle user is never logged out. The warning should handle both cases on its own.

Right now FormIdle is a passive dialog. The class comment says FormMain closes it once the user is active again, or when it logs the user out. FormMain shows it modally from its timer. Under Mono that timer does not tick while the modal dialog is up, so nothing ever closes the warning, and the log-out never happens. I could try to fix this on the FormMain side, for example by not showing the dialog modally. But the modal flow is what FormMain's tick relies on. The smaller fix is for the dialog to watch for itself. I give FormIdle its own Timer with a 1000 ms interval. On each tick it closes the dialog if Idle.IsIdle() is false or Idle.IsIdle2() is true. After that the modal call in FormMain returns, and its tick can log the user out.

The timer starts on Shown and stops on FormClosed, so it does not tick on a dialog that is hidden or disposed. The class summary needs rewording to match. The test should set the log-out time to zero once the warning appears. It should then assert that the warning closes itself within a few seconds, that it ends up disposed, and that the user ends up logged out with no tabs left.